Deriving rn from dn when rn is empty gives the wrong result whenever the last dn segment contains a bracketed value with slashes in it, such as "epg-c/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". We get a fragment from inside the brackets instead of the whole last segment. Both writing XML and loading it should yield the full relative name, across every affected class.

Right now both the writer and the loader in this class fall back to Regex.Replace(dn, "^.*/", ""), which removes everything up to the last slash in the string. ACI dns can carry nested dns in square brackets, and the slashes inside them are part of the name, not segment separators. A dn ending in "rsbd-[uni/tn-x/bd-y]" comes out as "bd-y]", which is wrong. The same expression is copied into many generated classes, so I want a single drop-in pattern I can apply the same way everywhere. That rules out a hand-written scanner helper in each file. A character class that just skips bracket characters is not enough, because brackets nest, as in "pathep-[eth1/1]" inside "[topology/...]".

.NET balancing groups handle nesting. "[" pushes onto d and "]" pops it, and the conditional (?(d)(?!)) only lets the match end at a "/" when the depth is zero. Because the repetition is greedy, the match stops at the last top-level slash. If there is no top-level slash, nothing is replaced and the whole dn becomes rn, as it does today. Unbalanced brackets are odd input: an unmatched "]" or "[" can make matching back off, and I should check what comes out. Tests should cover a plain dn, a single bracket level, nested brackets, and a dn with no top-level slash, for both WriteXml and the read path. Some comments in other classes say "after the last slash", and those probably need rewording.